The field that holds the number of frames in the animation-stepping script is named `maxFPS`, and the local it is computed from is `refMaxFPS`. The value is not a frame rate. It is the clip length multiplied by `fpsRef`, so a 2 s clip at 24 fps gives 48 frames. The misleading name makes the wrap-around and normalized-time code hard to follow. The names should say what the value is, and behaviour should stay exactly the same.

In `GoToFrame`, the first call sees `maxFPS == 0`. It then reads the length of layer 0's current state from `theAnimators[0]`, multiplies it by `fpsRef`, truncates the result to an int and logs it. After that, `currentFrameIndex` wraps over 0..maxFPS inclusive and is divided by `maxFPS` to get the normalized time that every animator is set to. In every one of these uses the value is a count of frames. Calling it `maxFPS` suggests a rate, which hides what the wrap and division are doing.

I'll rename the field to `frameCount` and the local to `clipFrames`. I'll also update the comment that names the range. This is a rename only. The lazy `== 0` initialization, the inclusive upper bound, the cast to int and the Debug.Log stay as they are, because changing any of them would change behaviour. The inclusive bound means the top index gives a normalized time of 1.0. I'm leaving that alone. If the frame count computes to 0, for example from a very short clip, the initialization branch runs again on every call and the division uses zero. That is also unchanged. The field is declared on its own without an initializer, so probably nothing else in this class sets it, but I'll search the project for `maxFPS` anyway in case anything serializes or refers to it by name.

There is no new logic to test. A check would confirm that stepping forward and back still wraps the same way and produces the same normalized times as before, for example frame 12 of 48 giving 0.25.